When a player visits a friend's city, the friend's walking monster is not covered: nothing checks that the visitor sees it, or that it moves as the friend moves it. Today's social test only visits a city where no happening is under way. The visitor should see the friend's monster walking in the friend's city, and the friend's moves should reach the visitor and move it there. Events that only the monster raises should not count as the visitor's own happenings. The visitor must stay in the friend view throughout. The two-player social test should cover this whole flow.

The social test runs two players on one server. The friend is a separate player process. The new user is the in-process player, who follows the friend, sends a gift, visits the friend's city, gives a good and chats. The visit happens with nothing walking in the friend's city. The comment above the class says so: no happening of either city comes due. Near the end, one assertion rejects any social-plays execute by the player whose line contains "Happening_". So the case a visitor is most likely to notice is never exercised: the friend's monster walking while someone watches. Support for showing it in the friend view and relaying its moves through the friend's room probably lives in other files. This test is where I want to pin it down end to end.

The friend needs a live monster before the visit. The path I rely on is the real client flow, not setting fields on the server's user record. Each login reserves the next happening kind, and the third login reserves a monster. Before the next login, the previous happening has to come due and be cancelled, since there is nothing built for it to strike. So I write a helper, Relogin. It waits until the server log holds exactly `login` lines of the form "POST /ajax/single-plays/execute -> 200 user <friend> " containing "Happening_cancel". Then it tells the friend process to open the set-up panel, clear the settings' cache and confirm. Finally it waits until the login count for the friend equals `login`. I call it once right after reaching the city and once after the follow. That makes the friend's third login line up before the gift and the visit. Writing the monster straight into server state would be quicker. But it would skip exactly the login and reservation path that decides what the client shows, so I keep to real taps.

Before tapping Visit, I wait up to 90 seconds for a single-plays execute by the friend containing "Happening_movableCreate". That way the visit starts with the monster already out. Inside the friend view I wait up to 30 seconds for "GridFacade/m_3_MONSTER" to exist. Then I take the only entry in `Session.current.happenings.moveHappenings`. I compute its last move time as `TimeProvider.time - monster.moveElapsedTime` and record it.

The existing 31-second time shift, the good and the chat stay as they are. The closing assertion about the player's own happenings needs one exception. Each client that moves the monster raises its end, so a visitor's social-plays line may carry "Happening_movable" even though it concerns the friend's monster. I exclude lines with that substring, so the check still rejects the player's own reservations leaking into the friend's room.

After the friend accepts its presents, I check that moves relayed through the room reached the visitor. The check passes if the monster has left `moveHappenings` entirely, or if its last move time has advanced more than one second past the recorded one. Allowing for its departure matters: the monster may finish and go before the window ends, and that is not a failure. On failure the message shows the last social-plays lines, which is where relayed moves appear. I also check that the player is still in InGameState and in the friend view, so a relayed move that kicks the visitor out shows up as a failure.

Timing is the main risk. The waits are 90, 30 and 60 seconds. The Relogin counts use equality with the login number, so a stray extra cancel or login makes the helper's wait time out and fail rather than pass quietly. Lastly, I update the class comment. It should say the friend logs in twice more with its cache cleared, and that the visit finds its monster walking and moving through the friend's room.